Some names in the loot chest script mislead readers. The tag-climbing helper calls its tag parameter `_llamaTag` even though it works with any tag. The offline spawn path also carries a redundant `as GameObject` cast. This is part of a readability cleanup across the project, and behaviour should stay the same.

`GetHighestParentWithTag` recurses up the parent chain while each parent's tag equals the string it was given. The parameter is named `_llamaTag`, which suggests a llama-specific purpose the method doesn't have. The doc comment already describes it generically as climbing while the parent carries "the tag". I'm renaming it to `_tag` in the signature, in the comparison and in the recursive call. It is a parameter, so callers are unaffected.

In the non-connected branch, `Instantiate(chestItems[i], pos, rotation)` is followed by `as GameObject`. If `chestItems` holds GameObjects, the generic overload already returns GameObject, so the cast is probably redundant. I'll confirm the element type before dropping it. The Photon branch stays as it is.

Neither edit changes runtime behaviour, so I don't need a new test. A compile check, plus opening a chest offline to confirm items still spawn, is enough.